The three read-only queries on the Specification business class (GetSpecificationTypes, GetSpecificationsFiltered and GetSpecificationsWithVersionFiltered) are currently exposed only through the separate ISpecificationReadOnly contract. Consumers that work with the main specification interface in RnD.BusinessLayer.Interfaces.Belmebex.Specifications cannot reach these lookups through it, and the class no longer lines up with how the specification contract is meant to be shaped. These methods should be reachable through that main specification interface, with the same behaviour and results as today: active types ordered by value, and the same filtered, paged specification lists.

Right now the Specification partial class binds GetSpecificationTypes, GetSpecificationsFiltered and GetSpecificationsWithVersionFiltered to ISpecificationReadOnly through their Implements clauses. The bodies themselves are fine. GetSpecificationTypes returns only active stypes (ACTIVE = 1) ordered by STYPE_VALUE. The two filtered queries both call RndprGetSpecificationsWithVersionFiltered with the parsed OData arguments and differ in the boolean they pass, True versus False. The version-aware one also maps BASE_UOM into MaterialBaseUnit. None of that logic needs touching. What needs to change is which interface member each method satisfies.

The need comes from the contract. These queries now belong on the main ISpecification interface, so the class has to declare that it implements those members there. In VB.NET a method satisfies an interface member only through an explicit Implements clause. Simply adding the members to the interface would leave the class failing to compile with unimplemented members, and keeping the old clauses would tie the methods to the wrong contract. So I retarget each clause to the matching ISpecification member.

I write the interface fully qualified as RnD.BusinessLayer.Interfaces.Belmebex.Specifications.ISpecification. The short name would be tidier, but the surrounding code already has a class named Specification and a namespace named Specification elsewhere in the project. There may also be more than one ISpecification in scope through imports. A fully qualified reference removes any ambiguity in these three clauses without touching the file's imports or affecting other Implements clauses in the partial class. I'll still check the class header to confirm that the partial class declares Implements for that same fully qualified interface, because the clause only compiles if the class implements it.

I need to check a few things elsewhere. The member signatures on ISpecification must match exactly: the return types List(Of SpecificationTypeDTO) and ODataResult(Of SpecificationDescribedKeysDTO), and the parameter type ODataQueryOptions(Of SpecificationDescribedKeysDTO). Otherwise the Implements clause is rejected. Whatever still depends on ISpecificationReadOnly probably needs a look. That includes callers holding references typed to it, dependency-injection registrations and any other implementers. If that interface keeps these members, the class would stop satisfying it. The related info-field changes going in alongside this touch different code and don't affect these clauses.

A test should resolve the business object through the main specification interface and call all three methods. It should check that GetSpecificationTypes returns only active types in STYPE_VALUE order. For the two filtered queries, it should check that they return the same counts and rows as before for a given OData filter with top and skip. It should also confirm that only the version-aware query fills MaterialBaseUnit. Beyond that, a successful build is the main confirmation that the interface wiring is right.